The gateway protocol calls in the screen config code still pass the old named argument `timeOut`. The shared gateway API has renamed its parameters, so these calls no longer compile. They need to target the current parameter names and keep the same timeouts and behaviour.

The screen config code makes two calls that use a named timeout argument. The put to "/terminal/core/v1/screen/config" waits 30 seconds, and the post to ".../match-resolution" waits 10000 milliseconds. Both pass it as `timeOut:`. The GatewayProtocol methods now spell that parameter `timeout`. Other callers are moving in the same way: `urlSegment` becomes `resourcePath`, and `body`/`dataModel` become `content`. So a named argument with the old spelling fails to compile. I rename only the argument label. The TimeSpan values and the positional arguments (DeviceModel, path, null, payload) stay exactly as they are.

I could drop the name and pass the timeout positionally, but that depends on the exact parameter order and would be fragile. Keeping it named matches how the other callers were updated. Other `timeOut:` uses in the project probably need the same fix and still need a look. The build succeeding is the main check. A test could confirm that the match-resolution call still gets a 10-second timeout and the config put gets 30 seconds.